Several methods in the camera manager use local variable names that say nothing about what the variables hold: num, num2, percent2, array, array2, xelement through xelement5, value, value2, value3 and cCameraNode. This makes the transition timing, the camera-node parsing, the XML loading and the quality-settings parsing hard to read and easy to misread during maintenance. The wanted outcome is that these locals carry meaningful names and that the redundant boolean ternaries become plain expressions. Runtime behaviour must stay exactly the same.

The camera manager works, but its locals read like placeholders. In the movement update, num holds the effective transition duration. It starts at TransitionTime, is replaced by overrideMoveTime when that is positive, and is then cut to 20% or 50% of TransitionTime inside the walldrop or wallplant windows. Later it serves as the threshold for currentTransitionLerpTime and as the divisor for the lerp percentage, which is held in percent2. In createCamNode, array and array2 hold the split position and rotation strings, and cCameraNode is the result. The XML loader walks xelement through xelement5 and value through value3. The quality-setting loader uses num and num2 for the anisotropic filtering and shadow integers, and array for the cascade split.

The cause is just poor naming. Nothing is functionally broken, but a reader has to trace every use to learn what num means in each method, and the existing comments already describe the concepts (move duration, profile, type) better than the variables do. I rename num to moveTime, percent2 to percent, and array and array2 to position and rotation. The created node becomes node. The XML elements become camera, settings and qualitySettings, and inside each loop the element is node, with type and profile for the attribute strings. The integer codes become anisotropicFiltering and shadows, and the split string array becomes cascadeSplit.

I could restructure instead: turn the specialNodes chain into a dictionary or switch, use foreach rather than the explicit enumerator, and pull out a helper for the repeated Convert.ToDouble calls with CultureInfo.InvariantCulture. That would change the shape of the code and carry more risk, and a rename should not make review any harder. So the explicit enumerator blocks, the if/else chains and the parsing calls stay as they are. The one small expression change is in the boolean settings. The form ((!string.Equals(...)) ? false : true) is exactly string.Equals(...), so softParticles, realtimeReflectionProbes and billboardsFaceCameraPosition get that result directly. ToLower() stays, so "True" and "TRUE" are still accepted, as the comment says.

Scoping needs care. Reusing the name node in both the specialNodes loop and the followNodes loop is fine because each is declared inside its own while block. type is also declared separately in each loop. In createCamNode, naming the string arrays position and rotation does not clash with node.Position and node.Rotation, because those are member accesses. Inside loadSetting, the local anisotropicFiltering sits beside the field cQualitySettingsProfile.anisotropicFiltering, and shadows sits beside cQualitySettingsProfile.shadows. Both fields are always reached through the instance, so the locals do not shadow anything that is used bare. I still need to check that the class has no field or property called moveTime, camera, settings, profile or shadows that some unqualified use in these methods relies on. Everything renamed is local, so no other file has to change.

The edge cases keep their current behaviour. A rotation with neither 3 nor 4 components still leaves the node's default rotation. Anisotropic or shadow values other than 0, 1 or 2 still leave the profile default. The cascade split still needs at least three entries. The Debug.Log of the Euler-derived rotation stays as well.

Tests should pin down that behaviour is unchanged. createCamNode should give the same quaternion for four-component input, the Euler conversion for three components, and the default for any other count. The boolean settings should be true for "true" and "TRUE" and false for anything else. The move time should be 0.2 and 0.5 of TransitionTime inside the walldrop and wallplant windows, overriding an explicit time. Loading the camera XML should fill the same special nodes and follow profiles as before.